The generated binding for CallbackManagerImpl declares that it implements an ICallbackManager interface in the com.facebook.internal namespace. The public callback manager contract lives in com.facebook. As long as the binding points at the internal one, consumers cannot treat CallbackManagerImpl as a Com.Facebook.ICallbackManager. The binding should expose the public interface so it lines up with the Java API.

Today CallbackManagerImpl is a sealed Java.Lang.Object peer registered against com/facebook/internal/CallbackManagerImpl, and its base list names global::Com.Facebook.Internal.ICallbackManager. The Java type's callback manager interface belongs to the com.facebook package, so the C# declaration should name global::Com.Facebook.ICallbackManager. Otherwise code that takes the public interface can't receive this implementation, and it probably can't be assigned without a cast. The fix is to correct the fully qualified interface name. I'm not adding an adapter or a second interface. That keeps the type identity matching what Java reports.

Other binding files are being cleaned up alongside this one. FacebookSdkNotInitializedException's handle checks now cast through Java.Lang.Throwable, and FeatureManager.Feature.Parent gains unsafe. I still need to check whether anything references the internal ICallbackManager and whether the members CallbackManagerImpl implements match the public interface. A test should assert that CallbackManagerImpl is assignable to Com.Facebook.ICallbackManager.